The alert rule code in DiagAlerts does not build. Where constant values are rewritten to use the current decimal separator, the separator is passed to StringReplace as though it were a string. The code should compile again, and constants in alert expressions should keep matching the decimal separator that the Y values use.

For each constant element, the code takes the value, which is stored with '.', and replaces '.' with SysUtils.DecimalSeparator. It then substitutes the result for "[Id]" in the expression. DecimalSeparator is probably a char, while StringReplace wants string arguments, so the call is rejected. The same mismatch appears elsewhere with ThousandSeparator in LraSummaryData, where it gets the same fix. The smallest fix is to call ToString() on the separator at the call site. Switching to string.Replace with char overloads would also work, but it would drop the ReplaceAllIgnoreCase flag and break the pattern the rest of this code follows.

The behaviour stays as the comment describes: constants are rewritten to the separator that FloatToStr uses for the Y values. A test should use a locale whose separator is ',' and check that a constant "1.5" becomes "1,5" in the expression. It should also check that the expression evaluator reads that number the same way it reads the Y values.